The objective-progress clone method copies every field by hand straight after a shallow copy that already holds those same values. That is noise that drifts whenever a field is added. It should read as the plain shallow copy it is, with the same result.

Inside the ActivityLock on fActivity, Clone calls MemberwiseClone, casts it to ObjectiveProgress, and then assigns fSuccessDirty, fMeasureDirty, fCurrentDataValid, fObjectivePrefix, fInitialized, fMeasureStatus, fProgressStatus, fSatisfiedStatus and fNormalizedMeasure from the original. MemberwiseClone has already copied every instance field, value types by value and references such as fObjectivePrefix by reference. So each of those assignments writes a value the copy already has. I can return MemberwiseClone() directly and keep the lock around it, with no change in behavior. Dropping the cast is probably fine because the method looks like it returns object; I should confirm that.

I am keeping the copy shallow on purpose. The old code shared the same references too, so turning this into a deep copy would be a separate change. This is the same kind of tidying as removing the unused blnRecurance locals elsewhere. A test should check that a clone matches the original's status, measure and dirty flags, and that a later change to the clone's value fields leaves the original untouched.